Two button click handlers that open forms by reflection keep the assembly name from the button's Tag in a local called `assamblephase`. The name is misspelled and says nothing about what it holds, so anyone following the `Assembly.Load` and `GetType` calls has to work out that it is the assembly name. The lines that use it are also indented with tabs while the code around them uses spaces. I want these handlers to read clearly and be consistently indented, in line with the cleanup of unclear local names elsewhere in the project. Nothing the buttons do should change.

Both handlers follow the same pattern. They cast the sender to `MyFlatButton`, read its `Tag` as a string and split it on a separator from `fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW(17996)`. When the tag is non-empty they take three pieces from the result. The first piece goes into `assamblephase`, which is passed to `Assembly.Load`. It is then joined with another helper-supplied separator and `arg_frmName` to build the type name for `asm.GetType`, and `InvokeMember` with `CreateInstance` creates the form. So `assamblephase` is simply the assembly name. The misspelled "phase" suggests something else entirely, and that is the whole problem.

I'm renaming it `assemblyName` in both handlers. That describes what the value is and matches the API it feeds. I considered matching the `arg_` prefix the neighbouring locals use, such as `arg_frmName` and `arg_types`. I decided against it because this value is passed straight to `Assembly.Load`, and the plain name is clearest there. The renames going into other files, like `lll` to `rows` and `frmReceipt` to `frmFileup`, follow the same rule of naming a variable for what it holds. While I'm editing the `Assembly.Load` and `GetType` lines, I'll re-indent them with spaces to match the rest of each method. I'll leave the comment lines between them alone so the edit stays small.

This is purely a rename plus whitespace. The local is declared, assigned and used only inside each handler, so nothing outside them refers to it. The split, the index positions 0, 1 and 2, the separator calls, the `arg_types` handling and the instance creation all stay exactly the same. Edge cases such as an empty tag, a tag with fewer than three parts, or `GetType` returning null when the namespace does not start with the assembly name behave as they do today. Those are separate questions that I'll keep out of this change and may look at on their own later.

I need to catch every occurrence in both methods, meaning the declaration, the assignment, and both uses on the reflection lines. If one is missed, the build fails rather than anything misbehaving quietly. A project-wide search for `assamblephase` afterward should return nothing.

Since behaviour does not change, the test is that the project compiles and that buttons wired to both handlers still open the same forms as before. Ideally I'd try one button per handler whose tag names a real assembly and form. That confirms the joined type name still resolves and the form still appears.